In UIMix2014_8_28, the line in the label-measurement branch that builds an unused scale vector is cluttered with explicit float casts around an integer division. I want that expression simplified to read cleanly. Behaviour must not change, since the value is never used.

In the label branch, `size` is built from `fontSize / FontSize`, with the x and y components each wrapped in a `(float)` cast. The comment above it already says the value is computed but never used, and that it always comes out as 1 because this is integer division. The cast looks like it is meant to get a float ratio, but it only converts the result after the division has been done, so it adds noise and suggests a meaning the code does not have. `Vector3`'s constructor takes floats, so the int results convert on their own. I am dropping the casts and keeping the integer division as it is.

I considered making the division floating-point, or deleting `size` entirely. Either would be a bigger edit than this cleanup calls for. The width sum still comes only from `CalculatePrintedSize`, so layout is unchanged and nothing else needs editing. No test needs to pin anything, because `size` is never read.